Each time the star display is enabled, the star sizes are recorded again. If it is re-enabled while the stars are zeroed or mid-animation, that wrong scale becomes the "original" and stars later appear at the wrong size. A second star award can also start partway through the stars instead of at the first one. Stars should keep their true size and always start from the first star.

Right now OnEnable writes every star's current localScale into originalScale and then sets that star's scale to Vector3.zero. The first enable records the real sizes. After that, each star sits at zero or at some in-between scale. A later enable therefore overwrites the real sizes with zero or that partial value, and revealing the stars afterwards animates toward the wrong target. I'll keep the hiding on every enable but record the scales only once, guarded by a private bool. Checking originalScale for zero vectors would also work, but an explicit flag is clearer, and a star could legitimately start at zero. The index i still has to advance on every enable even when nothing is captured.

The setter that clamps the count to 0..3 and assigns numOfStars also needs to reset currentStarIndex to 0. Otherwise a second call continues from wherever the last sequence stopped. A test should enable, disable and re-enable the object (including mid-reveal) and check that originalScale keeps the first values. It should also set the stars twice and check that the index restarts.